Sending a hero coin to a friend and then closing the friend window before the server answers makes the answer's handler fail. The handler updates the closed window, which no longer exists. The answer should still be applied: the friend's next-coin time gets updated, and nothing throws or logs an exception whether or not the window is open.

In the Friend class, the handler that processes the hero-coin answer ends by calling m_CpUI_Friend.UpdateUI((int)CpUI_Friend.m_UIState, true) without checking m_CpUI_Friend. A comment there notes that the other handlers do check. When the player closes the friend window before the reply arrives, m_CpUI_Friend is probably null, so the final call throws. The friend data work earlier in the handler has likely run by then, but the exception still surfaces and gets logged. I'll guard the call with a null check, the same way the other handlers do. The UI refresh only matters while the window is shown. I won't rebuild or reopen the window, because a closed window will refresh from the data when it opens again.

The test for this goes in SocialJobTests. It resets Bob's tHCoin on the server to 0, opens the friend window, presses FR_HCoinToFriend on index 2, and closes the window, asserting CpUI_Friend.IsShow() is false. It then redirects Console.Out to a StringWriter and runs until Bob's client-side tHCoin is above 0. A few extra frames run after that so any late failure gets captured. Console output is restored in a finally block. The test then asserts that the log contains no "Exception". That checks both that the answer was applied and that the handler ran to completion.